When cancelling a delivery fails, the app can get stuck. If the server returns an error body with an empty error list, or no list at all, building the error message throws a new exception inside the error handler. The user then sees no message. The busy indicator and progress overlay also stay on screen, so the app looks frozen. A failed cancel should always end with the busy state cleared and the progress overlay gone, whatever path the submit takes. Reading the error code should also not crash when the response has no errors.

The cancel-submit method has a chain of catch blocks, one each for ServiceAuthenticationException, BadRequestException, InternalServerRequestException, a general Exception, and at least one more type above those. Each block does the same work. It parses the content (or, for the general case, the message) into a failed response with GetFailedResponseFromString, then reads `CancelDeliveryResponse?.Errors[0]?.ErrorCode`, turns that into text with ErrorUtils.GetMCCLErrorCodeString, and shows it in an alert. The null-conditional chain guards a null response and a null CancelDeliveryResponse. It does not guard the indexer. A null Errors still fails, because `?.` applied to CancelDeliveryResponse does not cover the `[0]` that follows on Errors. An empty Errors list throws an out-of-range exception. Either way the exception escapes from inside the catch block, the alert never appears, and the general handler is skipped.

The main reason the app gets stuck is how the busy state is handled. The method probably sets IsBusy and shows Progress near the top, and clears them only on the success path. I still need to check that against the body above the catches. Once an exception reaches any catch, nothing resets IsBusy or dismisses Progress. That is true even when the catch block runs cleanly, and worse when it throws as described above.

I'll fix both problems. For the lookup, I'll use `Errors?.FirstOrDefault()?.ErrorCode` in all five places, which needs System.Linq imported. That turns null or empty lists into a null error code. I'm assuming GetMCCLErrorCodeString already copes with a null code, because today's chain can already pass it null when the response itself is null. I considered a separate helper for the repeated parse-and-alert code. I'll leave that for later to keep this change small and focused.

For the state, I'll add a finally block that checks IsBusy and, if it is set, clears it and calls Progress.Dismiss(). The check matters in case the success path has already cleared the state, or the method exits before the state is ever set, so Dismiss is not called twice. If the success path does dismiss explicitly, that still works with this, and I'll make sure it sets IsBusy to false so the finally does nothing. Because finally runs even when a catch block rethrows, the overlay gets cleared even if the alert itself throws.

Tests should cover a few cases. A BadRequestException whose content has an empty Errors array should show the alert and leave IsBusy false. A response with Errors missing should behave the same way. A general exception with unparseable text should still reach ExceptionHandler.Handle. After a failure, Progress.Dismiss should be called exactly once.